The background-subtraction combo fills its type array using the alias spellings NotSubtracted and Averaged. Those aliases are being dropped from BackgroundSourceType so that each value has a single canonical name. This code must use the canonical members so it keeps building and picks the same types.

Right now the combo setup builds m_BackgroundTypes with two entries, NotSubtracted and Averaged. The comment says combo index i maps to m_BackgroundTypes[i] and that index 1 means Averaged. In the enum these are plain aliases: NotSubtracted equals None and Averaged equals PeakStartAndEnd. Now that the alias block is leaving BackgroundSourceType, along with the other enums' alias spellings, these references will stop compiling. I'll swap in None and PeakStartAndEnd. The underlying values and the array order stay the same, so the combo indices, any saved selection index and the downstream behaviour don't change. The display text also stays put, because the aliases carried the same resource attributes as their targets.

A renumbering or a compatibility shim would be the wrong fix, since the aim is one name per value. The comment's "index 1 is Averaged" wording still needs a look, and I'd probably reword it to PeakStartAndEnd. Other callers of the removed aliases, such as TimeRangesFromMethod, also need checking. A test should confirm that index 0 maps to None and index 1 to PeakStartAndEnd.